The horizontal tracking in KingXCannon's update is hard to follow because its locals have opaque names: num, x, x2 and num2. A reader has to work out which is the per-frame step, the player's x, the cannon's x and the distance checked before firing. This matters most around the subtle rule that firing depends on the cannon's position before this frame's move. The locals need descriptive names, and behaviour must stay exactly the same.

While active, the update computes a step from moveSpeed times Time.deltaTime and reads the player's and the cannon's x positions. It moves locTrans toward the player by that step, snapping to the player's x when the step would overshoot. It then takes the absolute difference of the two x values. When that difference is under 0.1, it clears isActive and calls beamCannon.StartStaff(). With the names num, x, x2 and num2, it is easy to misread which value is the cannon's, and so to miss that the distance uses the cannon's x from before this frame's move. I'll rename them to step, playerX, cannonX and distance. I'll also update the existing comment so it refers to cannonX, keeping that pre-move detail visible. The surrounding position2 through position8 temporaries can stay, because each is a plain copy-modify-assign of the transform position.

I won't fold this into Mathf.MoveTowards or read the distance from the position after the move. Either would change timing: firing would happen a frame earlier in some cases. The comparisons stay exactly as written, including the negated forms. When the player's x equals the cannon's x, neither branch moves. This is a rename only, so no other code should need changes, though callers of the class probably deserve a quick look. A test should pin down the snap-on-overshoot behaviour. It should also check that firing happens only when the pre-move gap is below 0.1, with results identical before and after the rename.